The Vodka build has no way to diagnose itself from the launcher, and its results are not kept. Running a diagnosis should show the findings in a single window and also save a report inside the build's logs folder. The report should compare the installed version with the reference and list missing D3D12 pieces. When the pinned Agility SDK is absent, starting the motor to create shaders should fail with a clear message that names the Agility SDK, not half-start.

The tests in this file already install a Vodka build through OnlineTests' private static Payload, passing the app, "VODKA" and the result of RecentVodka. The new coverage needs that same installed state, but Payload is non-public. So I add a small static helper, OnlineTestsAccess.Install, that calls Payload through reflection with BindingFlags.NonPublic | BindingFlags.Static. That way the existing method stays private, and I do not copy its setup into each test class. The helper lives in this file only.

The new test calls Diagnose on "VODKA". Diagnose probably opens a modal window, which would block the test run, so a WinForms Timer with a 300 ms interval closes every open form and counts them. The test wants exactly one window. After that it reads GALLERA-diagnostico.txt under vodka-win64/logs. It checks for "0.7.7   ·   Coincide con la referencia", with its spacing and separator, and for "D3D12 1.620.2: archivo ausente". Last, MotorStartInfo("VODKA", true), the shader-creation path, must throw some IOException whose message contains "Agility SDK", because the installed build does not have the pinned SDK. ThrowsAny leaves the exact exception subtype open. Diagnose, the report writer and the SDK check in MotorStartInfo still need a look, so they match these expectations. I also need to confirm that the test imports System.Collections (for ArrayList) and System.Reflection.